Every query and record dialog builds its window by hand: the fixed border, hidden maximize and minimize boxes, centred position, client size, each caption label beside its input, and the OK/Cancel buttons with their dialog results. The hospital query-condition dialog even carries its own private row helper. This code is copied between forms and has already drifted, for example in label widths. I want these dialogs, starting with the hospital query form, to share one layout routine. Each dialog should look and behave exactly as it does today, with the same positions, sizes, captions and accept/cancel behaviour.

Right now the FormHospitalCon constructor sets Text, FormBorderStyle.FixedDialog, MaximizeBox and MinimizeBox to false, CenterParent, and a 330×425 ClientSize. A private AddRow(i, caption, input) places a label at (20, 18 + 33·i, 70, 20) and the input at (95, 15 + 33·i, 215, 21). Two buttons, 查询 at (150, 385) and 取消 at (235, 385), both 75×25, are built inline with DialogResult.OK and Cancel and assigned as AcceptButton and CancelButton. FrmRssTerm, HBPhealth, BMIHealth and FrmHeart repeat nearly the same lines with different numbers.

I'm moving this into a shared DialogLayout in WellHelper, which this file already imports. It gets Frame(form, title, width, height), AddRow(form, caption, input, labelX, y, inputX, inputWidth) and AddButton(form, text, x, y, result). AddButton returns the button so AcceptButton and CancelButton can be assigned directly. The other forms need a named variant that wires a Click handler, and FrmHeart needs AddRow to hand back the label it creates. I'm passing explicit coordinates instead of a row index because the forms use different spacings (33 here, 32 or 30 elsewhere) and different column positions. An index-based helper would need more parameters anyway. Here the name row is y 15 and each combo row is 15 + 33·(i+1), which matches the old index formula.

Once the private AddRow and the inline ClientSize are gone, System.Drawing is no longer used, so its using goes. The label offset moves into AddRow, probably input y + 3, which keeps the old 18 versus 15 relationship. One caveat: the old label widths were 70 here and 70, 80, 90 or 250 in the other forms, so whatever width the helper picks, I still need to check that no caption gets cut off. A test should open the form and check the title, border style, client size, the bounds of each input, the buttons' positions and DialogResults, and that AcceptButton and CancelButton point at them. It should also check that the province-to-city combo cascade still fires.